The event-raising code that marshals handlers onto the UI thread waits for completion through a helper called `fB`. Nothing about that name says what the helper does: it waits on the monitor in short timed steps while `syncObj` is held. Anyone reading or debugging the marshalling loops has to look up the helper to understand them. The helper should carry a name that says what it does, and every call site across the components should use that same name.

Each event raiser in this file follows the same shape. When `invoker.InvokeRequired` is true it takes `lock(syncObj)`, calls `BeginInvoke` on the handler, and loops `while (!ar.IsCompleted)`, calling `ibo40p.fB.Q(syncObj, 10)`. It then calls `EndInvoke` so that any exception from the handler reaches the catch below. This happens for `OnConnectionStatus`, `OnError`, `OnSSLServerAuthentication` and `OnSSLStatus`. The comments nearby already describe the helper as polling on the same monitor. The type name `fB` is the one piece that explains nothing, so I am renaming the type to `MonitorWait` and keeping `Q` and its arguments as they are. That keeps the change mechanical, and the behaviour should be unchanged: the same lock, the same 10 ms argument, the same `EndInvoke` path. A broader cleanup, such as replacing the loop with a blocking `EndInvoke` or a plain `Monitor.Wait`, would change timing and locking, so it doesn't belong here.

The rename has to land everywhere at once, or the build breaks. Other components use the identical pattern, including the `Bankstatement` class and the ones that raise `syncPayeesEvent` and `syncPaymentsEvent`. Comments that mention `fB.Q` need updating too. The declaration inside `ibo40p` also has to be renamed, and I still need to search for any leftover `fB` references, including reflection or string uses. A clean compile across the project is the main check. An existing marshalled-event test should still pass, confirming that handlers run on the UI thread and that a handler's exception still surfaces in the catch.